The generated hyperlink for this message controller writes the previous-context label and URL into the query string as raw text. When the URL carries its own '?' or '&', it breaks the outer query and corrupts later parameters. Both values should come back intact.

The link builder appends each optional model value as a name=value pair. For PrevCtxLbl and PrevCtxUrl it formats the value straight through AppendFormat, so the string form goes in unencoded. A previous-context URL usually has its own query string. Its '?' and '&' then merge into ours. On parsing, PrevCtxUrl is cut off at its first '&', and the fragments after that turn into extra parameters that may clash with real ones such as CreateContractNoticePublicMessage. The comment even says this raw behaviour is by design, and that is the bug. I'll wrap both values in HttpUtility.UrlEncode over their ToString() output and update the comment. I'll leave the separator logic alone: addAnd is never true here, so '&' is always correct after Perspective.

Encoding only these two fields keeps the change small. Whether the other values need the same treatment still needs a look. The receiving action probably decodes through normal model binding, but I should confirm there's no manual double decode. A test should use a URL containing '?', '&', '=' and spaces, and check that the round-trip value equals the original and that the next parameter parses separately.